The diskpart script builder has some needless calls. It passes constant strings with no placeholders through AppendFormat, and it turns the old mount point into a character array just to read its first character. This is part of a wider tidy-up of the restore library. The generated script and the chosen drive letters must stay exactly as they are. The code should just say plainly what it does.

In three places the script builder writes "format quick fs=ntfs\n" when the volume has no name. These are the per-volume loop near the top, the loop that lays out primary partitions, and the branch for lastVolume. Each time it calls script.AppendFormat with a literal that has no format items, so the formatting machinery runs for nothing. The call also suggests an argument was forgotten. Swapping in Append gives the same text, because the literal has no braces that AppendFormat would have read. The branches that insert the label through SanitizeLabel really do format, so they keep AppendFormat. Likewise, oldMountPoint.ToCharArray()[0] copies the whole string just to read its first character. Indexing with oldMountPoint[0] returns the same char without the copy.

Empty strings are handled the same way as before, because the String.IsNullOrEmpty check on oldMountPoint still runs first. For a null or empty string the loop skips ahead, so index 0 is only read on a non-empty string. The bitmask math on oldLetter - 'A' does not change. A test should pin down the full script text for a named volume, an unnamed one and the last volume. It should also check the letter chosen for a snapshot whose old letter is free and for one whose letter is taken, so the output is shown to be unchanged byte for byte.